Several of our end-to-end test classes each carry their own private copies of the same small helpers. One waits until a scene of a given type has keyboard focus. One presses a sequence of keys. One checks whether an asset is sitting in the content manager. The copies have already drifted slightly in form, and every new test class tends to paste them in again. I want each of these abilities to be available once, from the shared game fixture the tests already hold, so that all test classes read the same way and a fix to one behaviour reaches every test.

Right now this test class defines three private helpers. FocusOn<T> runs the game until something of type T is among `_game.Observers`. Press(params Keys[]) loops and calls `_game.Press` once per key. Loaded(asset) reaches into `B2Engine.Instance.Content` through reflection on the "loadedAssets" field and checks whether the dictionary holds the key. At least two other test classes carry the same helpers. One defines FocusOn as an expression-bodied member with a comment. Another defines only FocusOn. The logic is identical everywhere, and the text is only similar.

The duplication exists because the fixture's Press takes a single key and the fixture has no focus or asset query. Each test class filled the gap locally. The cleanest fix is to give the fixture those abilities. Press becomes params Keys[], holding and releasing each key for a frame in turn, so a single-key call behaves exactly as before. FocusOn<T> wraps RunUntil over Observers.OfType<T>(). Loaded uses the fixture's own Field helper on the content manager. A shared base test class would be the other obvious route, but the tests already all hold a `_game` fixture. Putting the behaviour there needs no inheritance change and keeps the helpers next to RunUntil and Observers, which they depend on.

Widening Press to params needs care. Existing calls like `_game.Press(Keys.Enter)` still bind to the params overload with one element, so nothing else breaks. The multi-key form reproduces the old local loop exactly: per key, one frame held, one frame released. Sequences like Down then Enter therefore keep their timing. A call with no keys does nothing, which is harmless. Loaded keeps the same cast to IDictionary<string, object> and the same field name. If the content manager's field changes, every test fails in one place rather than several. That is a benefit.

In this file, the work is to delete the three private helpers and switch every call site to `_game.FocusOn<...>()`, `_game.Press(...)` and `_game.Loaded(...)`. That covers ToLevelSelect, Play, Begin and Win, plus the individual facts: the tutorial page checks, the medal asset checks and the progress tests. The other helpers in this class stay as they are, such as Visible, F and Set. The other test classes need the same treatment: their local copies go and their calls are rewritten. Otherwise a class with a private Press(params Keys[]) would sit alongside the fixture's, which compiles but defeats the point. I should also check whether any remaining file still imports something only for the removed helpers, though leaving an unused using is harmless.

I need to watch for name resolution. Inside a test class, an unqualified Press or FocusOn must no longer exist, so the compiler flags every call I miss. That makes the rewrite self-checking.

No new test is needed, because behaviour must not change. The existing facts are the pin. The level select test must still see the tutorial warning once, the padlock visibility must still flip with Right/Left, and the tutorial must still load its seven page assets. Medal assets must still load only for earned medals. The pause-menu walkthrough in the other class exercises FocusOn across many menu types. If all of these pass unchanged after the move, the shared helpers match the local ones.